The gate-pass issue test stops after checking that both open gate passes are used up. It never checks what a user sees when pressing New with no gate pass left open. That message tells users to bring in paddy from the Android gate-pass app, so its wording should be pinned down.

The test IssuesToMillerOnGatePassesAreSaved opens the issue screen through the MDI with GatepassPage '0'. It issues against each open gate pass and then confirms the stock panel fell by 0.8 after btnRefresh_Click. It never comes back to the screen once both passes are consumed, so the path where no gate pass is available goes untested. A regression there could hand the user a blank form or an exception instead of guidance.

I'll extend the same test rather than write a new one, because its setup has already used up both gate passes. After the refresh check, I reopen the screen through फटकToolStripMenuItem_Click and call btnNew_Click on frmIssuedToMillerNew. Then I assert that the last captured message box equals the full Hindi text. Matching the whole string, not part of it, pins both the "none available" part and the instruction to retry from the society Android gate-pass app. The comment above the test should also mention this last step.